The writer's append methods name their parameters inconsistently: add_bool takes `value`, while add_int and add_double take `num`. Callers using named arguments, and anyone reading the API, hit needless variation. All the simple add_ methods should use the same parameter name.

In this writer class, add_int and add_double each take a parameter called `num` and pass it to BitConverter.GetBytes before writing through _writer. add_bool does the same but calls its parameter `value`. The behavior is identical; only the naming differs. I am standardising on `value` because add_bool already uses it. It is the more neutral word, and it also fits the other add_ methods. Renaming add_bool to `num` would be the wrong direction, since a bool is not a number.

The rename does not touch the bytes written, so serialization output stays the same. The one visible effect is on call sites that use named arguments such as `num:`. Those stop compiling, so I need to search the project for them and update any I find. Other writer or reader classes probably have the same mix of names and deserve a look too. No new test is needed beyond confirming the project builds and the existing round-trip tests still pass.